Rendering a report with the text cell element gradually leaks GDI resources. Every line measurement, every line split and every coloured cell draw creates a drawing object that nothing ever releases. On long reports or repeated print previews, this can exhaust GDI handles and make drawing fail. The text element should measure and draw exactly as it does today, including coloured backgrounds and foregrounds, but release every drawing resource it creates as soon as it is finished with it.

The text element allocates GDI objects in several places and never disposes them. The line-splitting routine creates a StringFormat and returns from two paths without freeing it. It returns early when the text already fits or is empty, and otherwise it returns the remainder. The static OneLineSize, the instance OneLineSize and LineSize each pass a freshly created StringFormat straight into GraphicsText.MeasureString. In Print, a non-white CellBackColor is filled through a temporary Pen's Brush, and a non-black CellForeColor is handled the same way. So each call leaks a Pen, and probably its brush too.

For the three measurement helpers I'll wrap the StringFormat in a using block. The splitter has two exits, so I'll dispose sf explicitly on both. Going through a Pen just to get a brush is roundabout, so I'll create a SolidBrush directly in both Print branches. The background brush goes in a using block. The foreground brush is conditional and defaults to the shared Brushes.Black. I must not dispose that system brush, so I dispose b only when it differs from Brushes.Black. The rendered output should be unchanged because the colours are the same.

Other element classes have the same kind of leak with pens, fonts and formats. The checkbox element and the table border drawing get the same treatment, so the whole rendering path stops leaking. A test should render cells with default and non-default colours, and with empty, fitting and overflowing text, repeatedly. It should check that the split remainder and measured sizes match previous behaviour and that drawing does not fail from a disposed shared brush.